In GPSelectableElement, several local variables use cryptic abbreviations: wmb for the WorldMapButton, uibutton for the UIButton, and wml for the neighbour's WorldMapLevel. A reader has to look back to work out what each one holds. They should carry clear, descriptive names that read naturally alongside the types. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now the confirm path fetches a WorldMapButton into wmb and calls OnMouseUpAsButton on it only while UIButton.buttonIsPressed is false. The focus-change path stores a UIButton in uibutton and resets it to UIButtonColor.State.Normal when it isn't already Normal and KeepSelectedOnFocusChange is off. The neighbour lookup reads a WorldMapLevel into wml and returns null when that level IsDisabled. None of this logic needs to change. The abbreviations are the only problem: wml and wmb differ by a single letter, and uibutton's casing doesn't match the type.

I'm renaming these to worldMapButton, uiButton and worldMapLevel, which are just the type names in camelCase. Each name is local to its block, so no other method or file is affected. I need to check that none of the new names shadows a field or property in the class. I don't expect a clash, but a member called worldMapButton, for example, would make the code ambiguous to read even though it would still compile. The conditions, the buttonIsPressed guard and the early return null all stay as they are. A test isn't really needed beyond confirming the project still compiles and that focus and confirm behave as before on world map buttons and disabled levels.